The v4 MarkAsArchivedRequest wraps its encrypted payload in a protocol-specific SecuredContentType copy (core.v4). The other v3 and v4 request and response messages are moving to the shared core.v2 type, so this one should follow. That way callers build and read the secured payload with a single type for every operation.

Today MarkAsArchivedRequest declares securedMarkAsArchivedRequest as core.v4.SecuredContentType. Its getter and setter use that same type. The field is required and is marked with XmlElement name "SecuredMarkAsArchivedRequest". Code that builds the secured payload once in core.v2 form then has to convert or duplicate it for this message. The sibling messages are being switched to core.v2 in the same pass: CreateRelation and GetPrescription in v4, and ListFeedbacks and CreatePrescription in v3. This class should match them rather than keep its own copy. The alternative would be a conversion layer between the versioned types, which would just preserve the duplication.

The change is limited to the type of the field, the getter's return and the setter's parameter. The element name, required flag, constructor and no-copy setter behaviour stay as they are. Any callers that pass core.v4.SecuredContentType into setSecuredMarkAsArchivedRequest still need a look, because they will no longer compile. It is probably worth checking that the core.v2 type has the same XML shape. A test should marshal and unmarshal a request and confirm that the payload element round-trips under the same name.